The calls to Module1 helpers in this file use short names that say nothing, such as itb, oht, ohf, isz, ipf, lsn and iyh. Reading code like SetName, ClearPrimitiveMap, the field-by-field BSTR copy or the many Destroy wrappers means looking up each helper to learn what it does. Every helper called here should have a name that states its job: destroying a map's tree, assigning or copying a BSTR, releasing a reference, clearing a map, building a wide string. The behaviour must stay exactly the same, so that the code is easier to read, review and test.

Right now each Destroy wrapper for the std map types (ban, baq, bar, bas, and so on through bep) calls its own helper: oht, ohf, ohb, ogy, ogv, ogs, ogm, ogj, ofr, ofp, off, ody, odk, ocw, och, ocl, ocj, ocp, ocn, obz, obx. Each one takes the container cast two ways, as a tree type and as an allocator type. Other call sites are just as unclear. SetName assigns a BSTR at offset 40 through itb. The copy routine frees each of five BSTR slots whose pointer differs from the source's and refills it through isz. A stored handle is released through ipf and then zeroed. ClearPrimitiveMap empties the map at offset 204 through lsn. The string getter builds its result through iyh, which, from its definition, fills the string inline up to 7 units and otherwise uses a heap buffer.

These helpers are already being given real names in Module1, and tests elsewhere already call Construct, IsLowerBoundDuplicate, Less and similar. So this file has to move to the new names, or it stops compiling. The aim is readability, not new behaviour.

For the tree destructors I will use one overloaded name, DestroyTree, and not a separate descriptive name per map. They all do the same job on different instantiations, and their parameter types (bnj/bqs, bmv/bpx, bpo/bpp and the rest) are distinct pointer types, so C# overload resolution can tell them apart. Module1 already does the same with Allocate and Construct. The other renames follow what each helper does: Assign for setting a BSTR from a char pointer, Copy for duplicating an AAComBSTR, Release for the handle drop (probably a COM release; I still need to check its body), Clear for the map, and Construct for building a std.fs from a pointer and a length.

The main risk is a clash between overloads. Construct already has several overloads on Module1, including the one the mutexer test uses, so the std.fs* / char* / uint signature must differ from all of them. The same goes for Copy, Release, Clear and Assign, if Module1 already has methods with those names. Every DestroyTree pair also needs a unique signature. Two map types that happen to share the same tree and allocator types would give a duplicate definition, not a silent rebinding, so the compiler will catch it. Still, I want to check that no call quietly picks a different overload through an implicit conversion. All arguments here are explicit pointer casts, and data is a uint, which keeps resolution exact. The bea destructor passes a pointer to offset 16, and that has to stay.

Outside this file, each helper's definition in Module1 gets the new name, and every other caller and test that uses the old names has to be updated in the same step. Any reference I miss will fail the build, which makes it easy to find. I also want to search for reflection or string-based lookups of the old names, which the compiler would not catch.

Since the logic does not change, tests should pin down that the renamed entry points behave exactly as before. Construct should keep the inline-up-to-7 and heap-capacity rules, and the existing container tests should keep passing when they call it by its new name. The BSTR copy should free and replace a slot only when the pointers differ, and then copy the byte at offset 20 and the int at 24. A destroy test on a small map should leave the heap block count back where it started.